In the broadcast search results list, the facility selection that gets stored doesn't match what the user ticks. It records the box's state from before the click. Later searches then remember the wrong stations as selected. What is stored should follow the checkboxes exactly.

The lvResults_ItemCheck handler writes lvFCCItem.Checked into BroadcastFacilities[Tag].Selected. The existing comment already says why that is wrong. ItemCheck fires before the change is committed, so Checked still holds the old state. Every toggle therefore stores the opposite of what the user sees. The mismatch persists, because any later toggle on that row also stores the box's previous value. Anything that reads Selected for a later search inherits the wrong set. The blnLVLoad guard still skips writes while the list is being filled, so loading is not affected.

I want to keep the handler and read e.NewValue == CheckState.Checked, which is the value about to be committed. I'd rather not move to ItemChecked, because other code probably relies on when this event fires. An indeterminate state would count as unselected, which seems right. The comment needs rewriting to match. A test should tick a set of rows and then assert that every item's Checked equals the stored Selected for its Tag, before import.